The cache and filter tests share the app's JSON cache with the other test classes, so entries saved by earlier tests can still be present. That lets their assertions pass or fail depending on run order. Each of these tests should start from an empty cache.

Both tests in CacheAndFilterTests write entries with DbSave, such as "static_stores", "static_social" and "static_storesbrand", and then read back through view models that use the same cache. Test parallelization is disabled, so classes run one after another. Other classes that also touch the cache, such as AccountTests and CoreJobTests, are now joining the suite, so any key they leave behind is still there when these tests run. A brand list or map could then pick up stale stores or other entries and give order-dependent results.

The shared TestEnvironment is gaining a ClearCache helper that empties the JsonCacheObject table, and the other new classes already call it from their constructors. For these two tests I am putting the call at the start of each test method. Using a constructor would work equally well; calling it per test just keeps the setup visible. Because ClearCache creates the table before deleting, it also works when the cache is still fresh. The tests themselves should keep checking the same things: each view model reads its own key within its TTL, and the brand filter leaves the map unfiltered.